The ProphecyList test in OmokAITests runs GetChoice on a background task and fails only if it takes longer than a five-second wait. This makes the test depend on timing and adds threading noise. The test should simply call GetChoice and check its result directly.

Right now the test builds a ProphecyList with three nodes, starts pList.GetChoice() through Task.Run, asserts that Wait(5000) returns true, and then checks that GetCount of the result is 1. The wait exists only to guard against GetChoice hanging. It makes the test timing-sensitive on a slow runner, and if the call ever does hang, it leaves a stray task running. The same cleanup is happening in the game tests, where fixed iteration caps are being swapped for loops that end on their own conditions. So I am calling GetChoice directly and asserting the count on its return value. System.Threading.Tasks then has no remaining use here, so the using directive goes.

If GetChoice ever loops forever, the test will hang instead of failing cleanly. That is acceptable for small fixed inputs like these. The test should still pin down that, with nodes (5,5,2,1,0), (2,2,1,0,0) and (1,1,1,0,0), the chosen point has a count of exactly 1.